The crypto tab tests leave two reader features untested against the simulated reader. Nobody checks that replacing the HSM public certificate succeeds only when the private key belonging to the currently stored certificate is supplied, or that a second attempt fails once the stored certificate has changed. Nobody checks that a tag answers a TAM1 authentication for a key id it holds and refuses one it lacks. The encryption plaintext is also only one AES block long. The goal is tests that pin these behaviours, so the simulation can be trusted for these tabs.

The crypto tab tests currently cover HSM encryption with and without a key at an index, and diversification data. Their shared plaintext is 32 hex characters, which is exactly one 16-byte AES block. A single block cannot show whether the encrypt path handles input longer than one block. I double it to 64 hex characters, two blocks. The existing encrypt tests should still hold, and they now probably exercise the multi-block path as well.

The first gap is HSMSetPublicCertificate. The tab takes a path to the new public certificate and a path to the old private certificate, and it reports the outcome through HSMSetPublicCertificateGlowState. The simulated reader exposes its factory private certificate as HSMFactoryPrivateCertificate, so the test can write it to a temp file. I generate a fresh P-256 key with ECDsa and export its PKCS#8 private PEM and its SubjectPublicKeyInfo public PEM to two more temp files. The test makes three attempts with the same new public certificate. The first supplies the freshly generated private key, which does not belong to the stored certificate, and must end in Error. The second supplies the factory private key and must end in OK. The third repeats the second and must end in Error, because the stored certificate is now the new one and the factory key no longer matches it. That third step is the one that shows the reader actually replaced the certificate rather than just validating it. I capture the glow state after each run, since the tab overwrites it every time. I delete the three temp files in a finally block so a failed assertion does not leave key material behind. Each test starts from _fixture.Fresh(), so the stored certificate should begin at the factory one. Whether the reset also restores HSM state still needs a look in the fixture.

The second gap is TAM1 authentication. The tab model itself holds WPF types, so, as the reading tab tests now do for direct mode and the RSSI LED bar, I call the reader function the tab uses: ReaderFunctions.SyncAuthenticateSpecificTask. The message follows AuthenticateSpecificTAM1Task: a 0x00 byte, the key id, then a 10-byte random challenge, sent with 96 as the length argument the tab passes. A SimulatedTag gets Key in AESKeys[1]. The test sends one request for key id 1 and one for key id 2.

For key id 1, I decrypt the reply with AES-ECB and no padding. The reply should begin with 0x96C5, then carry four random bytes, then the challenge, so I check the first two bytes and everything after byte six. I deliberately do not check the four random bytes. For key id 2, which the tag does not hold, the EPC entry's error code must be ERROR_NOT_SUPPORTED.

The EPC handling matters here. Elsewhere, tests now build CEPC from the reversed word array and read GetEPC() back reversed, so I construct the target as new CEPC(epc.Reverse().ToArray()) to match. That convention is the thing most likely to make the test select no tag at all. The reply bytes come from stGen2V2Message.rgubMessage on the single EPC list entry.

These tests need System.IO for the temp files and ReaderFunctionsClass for ReaderFunctions, CEPC and the tag error codes. They should pin the three-state sequence for certificate replacement, and the reply layout and refusal for TAM1, without depending on the four random bytes of the reply.